The room-purchase result handling still checks for `MYROOM_LIMIT_OVER`. The server now reports the per-house room cap as a different result code, so the "can't buy, room limit reached" dialog never appears. Players who hit the cap should see that reason again.

In the purchase callback, the dialog messages are chosen by comparing `result` against several `ServerApiResult` values. When the result means the per-house room limit is reached, the branch puts `CHANGE_R_BUY_CANTBUY_REASON` into `ok_dialog_message[0]`. That branch compares against `MYROOM_LIMIT_OVER`. The other MyRoom and GuildRoom call sites are moving to the `GAMEAPIRESULT_*` naming, for example `GAMEAPIRESULT_MYROOM_NOT_YET_FINISH` and `GAMEAPIRESULT_MYROOM_CREATE_FURNITURE_CADET`. The capacity case belongs with them as `GAMEAPIRESULT_MYROOM_TOO_MANY_CAPACITY`. Keeping the old name would leave this branch matching a value the server probably no longer sends for this case.

I only swap the constant. The message strings and the order of the branches stay as they are, so other results still fall through exactly as before. A test should feed `GAMEAPIRESULT_MYROOM_TOO_MANY_CAPACITY` into this callback and check that the cant-buy reason string is chosen. A second test should check that the success path still fills both completion messages.